Tests that drive keyboard actions, like the crew-chat regression test, each look up a key's text through cInput, press it, step, release it and step again. This repeated boilerplate hides what the test is checking. Tests should trigger a named action in one readable step, and the chat test should state its expectations directly.

The chat test fetches the key text for "TextChatCrew" and "TextChatAll" from cInput.GetText. For each one it runs Host.PressKey, Host.Step, Host.ReleaseKey and Host.Step. It also keeps a ChatInput only to reach myInput. After the final submit it polls TestGame.RunUntil for up to 1f until the label ends with "(All) hello[-]". KickTests repeats a shorter press-and-step for "Menu", with no release and no second step. I want a single call on Joiner that presses a named action and leaves it settled, so both tests read as intent. I'd put it on the shared helper rather than writing a local function in each test class.

With that helper, the chat test can hold the UIInput directly. It keeps the "TextChatCrew" and "TextChatAll" action names. After each Submit it should assert plainly: the input is cleared after the crew message, and the label ends with "(All) hello[-]". This only holds if Submit updates the label synchronously, so I need to confirm that before I drop the polling and the extra Host.Step. The test must still show that a crew message from a player who is not aboard leaves the input usable. While I'm here I'll delete the stray /tmp log write in KickTests and tidy how Joiner builds its ProcessStartInfo.